The splice design builders in ASConnectionDesign.Builders, for both the beam splice and the column splice, still compare against the old enum member names ConnectionTypes.BearingType and SectionShapes.SectionUC. The shared framework now names these Bearing and H_Shape, so the builders no longer line up with it. The builders need to use the current names. A bearing-type splice must still get the bolt-hole plate description, and a symmetric H-shaped section must still get the duplicated-flange dimensions and the single-Sxx properties on both the left and right sides. Design results must not change.

This builder creates the web plate and beam design info for a splice. It has one method for the left side and another for the right. Each plate method first checks whether the side's connection type equals ConnectionTypes.BearingType. If it does, it returns a WebPlateDesignInfo built from bolt-hole edge distances and hole type. Any other type gets the welded signature. The beam info part then checks whether the section's Shape equals SectionShapes.SectionUC. In that case it builds BeamDimensionsInfo with bf, tf and k repeated for both flanges, tw in both the k1 and tw slots, and d - 2k as the clear web depth. It also passes SectionUC into BeamPropertiesInfo, with the single Sxx used for both the top and bottom modulus.

The member names BearingType and SectionUC no longer match the framework, which now calls them Bearing and H_Shape. The column splice builder in the same namespace makes the same comparisons and needs the same rename. The new BS web cover plate connection probably depends on the framework's current vocabulary as well. So what I need is a straight rename of the enum members, with no change to logic.

I could add aliases in the framework enums so the old names keep compiling. That would leave two names for one value, and comparisons spread across builders would drift between them. Mechanically, the alias route is possible: a C# enum can have two members with the same underlying value. But that is exactly how the naming drift would spread. I would rather update the call sites to the single current name. The renamed members have to mean the same thing as the old ones. In particular, H_Shape needs to cover the symmetric UC case that the comments describe. If it were broader, for example also covering sections that should go through a different branch, the duplicated-flange shortcut would be wrong. I should confirm that in the framework's SectionShapes definition. The comments still say "UC section", which remains accurate as a description of the symmetric case, so I can leave them.

There are two things to watch for. The shape constant appears twice in each branch: once in the if condition and once as the first argument to BeamPropertiesInfo. Both must change together, or the properties would be tagged with a different shape than the one the branch was chosen for. Also, the left and right methods are near copies. I have to update every occurrence on both sides, and the column builder's top and bottom methods as well. Missing one would either fail to compile or, if an alias survived somewhere, quietly take a different branch.

Beyond the two builders, I need to search the rest of the solution for remaining uses of BearingType and SectionUC. The further files that change do not include the framework enum definitions themselves. I can't assume they are already consistent, so that still needs a look.

For tests, I want checks that a joint with the Bearing connection type on either side produces the hole-based WebPlateDesignInfo, and that a non-bearing joint produces the welded one. For an H_Shape section, the test should confirm that BeamDimensionsInfo repeats bf, tf and k, and ends with d - 2k. It should also confirm that BeamPropertiesInfo carries H_Shape and uses Sxx in both modulus slots, with the left and right outputs matching when the sections are identical. A regression comparison of design results from before and after the rename would make sure nothing moved.